In the rewarded-video ad installer's Construct method, the ads settings object is held in a local called `value`, which says nothing about what it holds. Give it a clear, descriptive name. Do this the same way in the banner, interstitial and rectangle installers, so the four read alike. Behaviour must not change.

Construct reads domain.adsSettings.Value into a local named `value`. It then switches on value.adMediaRewardBasedVideo. For Admob it registers RewardBasedVideoAdmob against IRewardBasedVideo. Afterwards, if the media is not AdMedia.None, it checks whether domain.Has<IRewardBasedVideo>(). The name `value` only repeats the property it came from. When I read `value.adMediaRewardBasedVideo` I have to trace back to learn that it is the ads settings. Calling it `settings` makes each use read plainly. I considered skipping the local and reading domain.adsSettings.Value at each use, but that repeats the chain twice, so I keep one well-named local.

This is a pure rename. The switch cases, the registrations and the None check stay as they are. The banner, interstitial and rectangle installers have the same shape and the same `value` local, so I rename it there too for consistency. No new test is needed. The existing installer behaviour should stay the same, and a compile check of all four files is enough.